New players start with too little to try the game's systems: smithing, market and character screens are nearly empty at first login. New accounts should receive a richer starter grant (more gold, an extra character, more iron ore, rank-up materials, puzzle pieces), and the tests should expect it.

The lobby tests hard-code balances that come from the new-account state. After the diamond shop purchase I expect 110,000 gold with 2250 dia. After opening the summons pack I expect 5 characters (or Summoner above 20) and a puzzle total of 3. Once the starter grant grows, every figure built on it moves. Gold rises by 20,000, so the shop case becomes 130,000 both on the lbGold label and in Game.User.Gold. Dia stays 2250 because the grant does not touch diamonds. The pack case becomes 6 characters and 12 puzzle pieces, probably because the starter puzzles now add to what the pack yields. The Summoner fallback stays as it is.

I could instead reset each user to the old numbers at the start of every test. That would hide the real first-login experience, so I only do it where a test is about being broke, as the market "빈손" case does by setting gold to 10000. The same shifts have to go into the social, inventory and blacksmith tests. The assertions should pin the exact new totals, so any later change to the grant shows up.